Several test classes each carry their own private copy of the same helpers. One connects SocketManager to a loopback server and captures the first message of a given type the client writes. Another steps the game loop a few frames. The copies are identical and drift risks grow with every new test class. I want one shared place these tests draw from, so that fixing or extending the loopback capture happens once. Every class should then behave as before.

This test class defines a private `Sent<T>(Action)`. It starts a `TcpListener` on loopback port 0, points SocketManager at it, and pumps `EnterFrameManager` until connected, failing after 5 seconds. It runs the action and then reads frames with `ByteSocket.F_ReadFrame` until one matches `new T().getId()`, which it decodes. Afterward it closes the socket and stops the listener. Two other test classes carry the same body word for word, and two of them also repeat a `RunFrames` loop. That duplication is the whole problem.

I'm moving these into one internal static class in `Game.Tests`, and each test class picks it up with `using static`. That keeps call sites like `Sent<ReqUseItemMessage>(...)` unchanged, so I don't have to requalify them. I'm choosing this over a common base test class because the helpers hold no state and the classes already differ in setup. Once `Sent<T>` is shared it is worth splitting it into a connect-and-read core, with the id-based overload built on top of it. The core can also take a login flag, which the old copies hard-coded to false. The typed overload keeps the old behaviour. When a read fails or throws `IOException`, the assertion can also list the ids it did see, which makes failures readable.

In this file, once the helper leaves, `System.Net` and `System.Net.Sockets` become unused. I'm keeping `System.Threading` because something else may still need it. The other files drop their copies, and `RunFrames` calls become `Frames`. The existing tests that call `Sent` are the check that the shared version matches the old one.